File-browse images are broken for NTFS volumes formatted with 4096-byte sectors. MFT records on those volumes fail to parse. Reading them should work for any sector size, and the tests should cover 4K-sector volumes as well as 512-byte ones.

Today the update sequence fixup check in NtfsFileRecord multiplies the entry count minus one by bytesPerSector. It does this for the bounds check and for where it expects each stride's trailing signature. NTFS does not work that way. The update sequence array holds one entry per 512-byte stride no matter what the volume's sector size is. On a 4096-byte-sector volume, `sectors * bytesPerSector` overruns the record, or the signature is looked for in the wrong place, so the record is rejected. The fix is to use a fixed 512 stride for both the length check and the per-stride signature offset. I'll update the comment to say so rather than derive the stride from the volume geometry.

For the test, I'll turn the existing file-browse fact into a theory over "512" and "4096". It passes the value to mkntfs with -s, so both layouts go through the whole backup-to-VHDX path and hello.txt has to be readable in each case. Records with a count below 1 should still be rejected.